In GPGDemo, the field holding the classic leaderboard ID is named `Classicleaderboard`. Its capitalisation does not match the camelCase of its neighbour `standardLeaderboard` or the usual style for private fields. The demo should name it consistently so it reads cleanly and is easier to copy.

The private field `Classicleaderboard` holds the placeholder ID "YOUR_CLASSIC_LEADERBOARD_ID". It is used in two places. The first is where the leaderboard UI is shown through PlayGamesPlatform when `Manager.mode == 2`. The second is in the `Social.ReportScore` call under the same mode check. The field beside it, `standardLeaderboard`, uses lower camelCase. The odd name breaks that pattern, which looks sloppy in a demo people are meant to copy.

I'll rename the field to `classicLeaderboard` and update both references. Nothing else about behaviour changes: same ID string, same mode branching, same callbacks. The field is private, so code outside the class can't refer to it. Unity only serializes private fields marked with an attribute, and this one has none, so no inspector data is lost. The compiler will flag any reference I miss, so a clean build is the main check. If the project has any mode-2 path test, it should still show and report against the same ID.